Reopening and closing a connection misbehaves in several ways. With the settings file in Auto mode, a successful IPv6 open is immediately followed by an IPv4 open, so the simulator sees two connections and the client ends up on IPv4. Closing can raise a spurious network error when the simulator ends the stream. StopEvents does nothing, and a sync object passed to the constructor is ignored. I want Auto to keep the IPv6 connection when it works. Reopening, or closing and opening again, should leave exactly one live connection with no error. StopEvents should actually stop events, and a given sync object should be honoured.

In the Auto branch of the settings-based Open, the IPv6 attempt sits in a try. On success it falls out, marks `_triedMode` as IPv6, and lets the IPv4 block run. That block opens again over IPv4. Start closes the open connection first, so the IPv6 link is dropped and replaced. The existing comment even says this happens after a successful IPv6 open. The fix is to return straight after a successful IPv6 Open, so the IPv4 path is only reached in Auto when IPv6 failed. I'll update that comment too.

Close currently sends the close packet, resets `FSimConnectFramework_IsRunning`, clears `opened`, and only then sets `isClosing` and stops the receiver. The simulator may end the stream as soon as it reads the close message. The receive loop is still running and not told we are closing, so it can report that as a network error. I'll set `isClosing` and stop the receiver before sending. StopEvents is an empty body. Stopping the receiver there gives the documented meaning: no more OnRecv events, the connection stays open for sending, and a later Open starts events again. The one-argument constructor always passes false. I'll pass `syncObject != null`, so a supplied object means events are raised while holding it.

Start also needs work, because reopening goes through Close. Right now the TCP open assigns `tcpClient = client` before Start, and Start's Close then closes that new client. The assignment has to move into Start, after the old connection is closed, with null for a pipe. A fresh connection also knows none of the old client event mappings, so each registration's `IsRegistered` must be cleared to resend them on next use.

Tests should pin down several things. Auto settings with a reachable IPv6 address must connect only from ::1, never 127.0.0.1. Opening twice in a row, close then open, and switching to a pipe must each leave the simulator with exactly one client and `IsConnected` true, with OnNetworkError never raised. A named event transmitted after reopen must still reach a listener, and a system subscription made after reopen must keep delivering events.